When a test's simulated user meets a message box whose title it has no answer for, and that box has no OK button, nothing gets pressed. The box stays open and the test hangs. Unexpected boxes should always be dismissed, by their last button (typically No or Cancel), so that a test never waits forever on a dialog it did not foresee.

Today, for each visible MessageBoxForm not yet answered, Person records "title: text". It looks up the wanted button text in answers and falls back to "OK". It then loops over every control in the box and clicks whichever one's Text matches. If nothing matches, for example on a Yes/No warning that a test did not name, no click happens. The modal box blocks the run and the test never finishes. The OK fallback only helps boxes that actually have an OK button.

I will collect the box's Button controls, find the one whose Text equals the wanted answer, and if there is none, press the last button. Picking the last button rather than the first means an unexpected question gets No or Cancel instead of a silent Yes. I assume the buttons sit in that order in Controls, which probably needs a look on the box implementation. Named answers and plain OK boxes behave as before. The class summary should mention the new fallback. A test should pin down that an unlisted Yes/No box gets closed by its last button and the run completes.